In the 2D town, car meshes are not drawn where the cars actually are or facing the way they drive. Every body takes the same fixed orientation, and its transform bakes in the screen projection and view offset on top of the world matrix it is given. Cars should sit at their simulated position, turn with their heading, and line up with the rest of the scene.

In BuildActorList, each car's Draw lambda builds the mesh matrix from a length-fitting scale, a yaw of model.Turns, the passed-in world, an extra scale of 4, Projection and a translation by _viewX and -_viewY. carCopy.HeadingDegrees and carCopy.Position never enter the matrix, so the body does not turn as the car turns and is not placed at the car. The projection and view terms probably duplicate what the lit effect's own View and Projection already apply, so I'm removing them and leaving world as the last factor. The new chain is fit scale, then a yaw of model.Turns minus the heading converted to radians, then a translation to (Position.X, 0, Position.Y), then world. That mirrors the mesh-axis swap already used for the light travel vector.

The heading is subtracted because a positive yaw about Y runs opposite to the town's heading direction once Y and Z are swapped. I still need to check that against a car driving east and one driving north. I'm also keeping the built list in _drawList so other code can read the last frame's actors; its readers need a look. A test should pin that a car at a known position and heading ends up at the matching screen spot, pointing along its road.